The arrest settings page fails to load when the config file holds a decision time limit outside what its number box accepts, for example after a hand edit. The page should still open, show the nearest allowed value, and load the remaining settings.

Load assigns Program.Config.System_Arrest_Decision_Time_Limit straight to the NumericUpDown's Value. Setting Value outside Minimum..Maximum throws ArgumentOutOfRangeException, so loading stops at that line. System_Arrest_Bribe_Cost comes after it, so it never gets its stored value and keeps its designer default. The other settings pages have the same problem. A shared helper, InRange, is going into the base page class. It clamps a value to the box's own Minimum and Maximum, so I use it here too rather than writing a separate check or try/catch for this page.

Clamping against the control's actual bounds avoids copying a range number into the code, and the config value itself is left alone. A test should load values below Minimum and above Maximum and expect the box to show the matching bound with no exception. It should also confirm that the bribe cost still loads after a bad time limit. Whether the bribe cost assignment needs the same guard still needs a look.